Crafting in the alchemy (召喚) scene uses its own private request and response shapes for the "preparation/create/" call. These do not match what the server endpoint expects. The server wants the user id as a string and a list of recipes with counts. It does not return the player's gold. Crafting should send the shared request format and update the item box from the reply. The recipe's price must still come off the player's displayed gold.

Right now ExecAlchemy posts a nested ReqAlchemy containing a numeric user_id, a single recipe_id and a count. It parses the reply as ResAlchemy, reading item_box and gold, and assigns gold straight from the response. The endpoint's request and response appear to be described elsewhere by ReqItemCreate/ResItemCreate. Those take a string user_id and a list of ReqCreateRecipe entries. The response apparently carries item_box but no gold. So the private classes send the wrong shape, and they may read a gold value that never arrives. JsonUtility would leave that field at 0 and wipe the player's zeny.

I'll drop the nested classes and build a ReqItemCreate, converting gdm.UserId to a string. It will hold a one-element list with the recipe id and count. I'll parse ResItemCreate and keep updating gdm.itemBox from _res.item_box. Gold then has to be computed on the client by subtracting _item.need_money * _count. I'm probably not getting an authoritative balance back, so this is the only way to keep the header consistent before the next full sync. After that, UpdateZeny and OpenCompleteDialog run as before. I'll update the class summary comment to say the reply is just the item box and the price is paid in gold.

One thing to check is that need_money times count fits in the gold type and doesn't drift from the server's real deduction. Another is whether ReqItemCreate needs a `using System.Collections.Generic` here. A test should verify that the serialized request matches the shared format. It should also verify that after a successful craft the item box is replaced and gold drops by exactly need_money × count.